The Rummy tutorial has two glitches. The info panel never shows the message for the final tutorial step, so the last instruction goes missing. When a card is taken from the back-card deck, the animated card starts from the wrong spot on screen instead of from the deck. Both should look right.

In ShowInfoPanel I read stepInfoMessage at index currentTutorialStep - 1, so steps are 1-based, but the guard is currentTutorialStep < stepInfoMessage.Count. When the step equals Count, the index would be Count - 1, the last valid entry, yet the guard rejects it and the final message is never shown. Changing the guard to <= matches the 1-based indexing. A step of 0 would still index -1. I should check where currentTutorialStep starts before I assume it is at least 1.

In the take-card animation, cardViewTemp is instantiated under backCard and then given a world position equal to backCard.transform.localPosition. That mixes local and world space, so the card appears away from the deck before DOMove runs. Using backCard.transform.position puts it on the deck. A test should confirm that the last step shows its message and that the animation starts at the deck.